Effect objects such as the fluid trigger each repeat their own parenting to the object root and their own test for which characters can be hit. The copies differ, so behaviour drifts. I want one shared rule for both, used the same way everywhere.

Right now FluidTriggerCtl.Create checks GameManager.objRoot for null and then calls SetParent with worldPositionStays false. Its update skips a character that is null, not isLiving, or in goneState. It also returns early when onTouch is null. LaserCtl, PartBreakCtl, CircleEventCtl, AfterImageCtl and DamageNumCtl each have their own copy of the parenting. ColliderCtl has a second variant of the target test that also checks activeInHierarchy. I want to call GameManager.SetObjParent(obj.transform, false) for the parenting. I want to use a single target.touchable property for eligibility, so the rule lives in one place and does not drift between controllers.

I still need to check that SetObjParent deals with a missing root. I also need to check that touchable covers null, dead, gone and inactive characters. Dropping the onTouch null guard means every caller must pass a handler, and I should confirm that they do. A test should show that dead or gone characters are never touched, and that a created trigger ends up under the root with its position unchanged.